Uninstalling or installing can report success when it actually failed, or crash part-way through. If the Start Menu folder has already been deleted by hand, uninstalling throws and stops before the remaining cleanup steps run. An exception thrown during install or uninstall is swallowed, and the UI then reports success. Registry keys opened while writing or removing the uninstall entry are never closed. The Play button does not repaint after its label changes. Uninstall should finish every step it can, the reported result should reflect real failures, and the Play button should refresh properly.

When `addOrRemoveStartMenu` runs in uninstall mode, it calls `System.IO.Directory.Delete` on the product folder under the Start Menu path with no check that the folder exists. If a user has already removed that folder, `Directory.Delete` throws. In the uninstaller, that call and `trashPreferences()` are not wrapped, unlike the desktop-shortcut step that follows them, which already uses try/catch. So one throw aborts the whole uninstall sequence. Up in the button handler, the bare `catch { }` then leaves `installSucceeded` at its initial true. The result is that the user sees success after a partial uninstall.

My plan is to guard the delete with `Directory.Exists`, so a missing folder counts as already done rather than as an error. That matches how the registry removal already passes false to `DeleteSubKeyTree` to tolerate a missing key. I will still wrap both the start-menu call and `trashPreferences()` in try/catch that sets `result = false`. That way any other failure, such as an access problem, is recorded, and the later steps still run. The desktop-shortcut step follows the same shape, so this is consistent. In the button handler, the catch will set `installSucceeded = false`, and I will update the comment above the initial assignment to say so. An exception after a success return would then suppress the Play button via the existing check, which is what I want.

Separately, the uninstall-registration code opens `key` and `uninstKey` and never closes them, and the removal path leaves `key` open. I will add `Close()` calls before the returns. These are not in using blocks, so an exception before the close would still leak; that is acceptable here. The Play handler calls `button_install.Refresh()` right after changing `button_play` text and enablement, which is clearly the wrong control. Tests should cover: uninstalling with the Start Menu folder pre-deleted completes and reports success; a forced exception yields a false result; and the remaining cleanup steps still run.